When a character is virtualised, two things go wrong. A XANA-controlled Lyoko warrior is never told it has been virtualised; the code only fetches a selection and discards it. The "looparound" case that mantas cannot reach goes through an odd message helper instead of the usual critical-information report. Both should behave consistently with the rest of the game.

In the spawn path there is a guard for when mantas cannot spawn on the surface, the reference is "looparound" and the world is not Carthage. It reports through MSG.XANACoreGlt, whose name is unclear and which is probably not the channel meant for unexpected states. Elsewhere in the project such states, like missing assets or missing scene objects, are reported through MSG.AffCriticalInfo, and the message helpers are being folded into a small common set. So I route this report through AffCriticalInfo and leave the argument and the guard alone.

The second problem is behavioural. For a warrior whose controle is not Normal, the code calls xanafiedFunction.GetSelectedCreature(). That reads like a getter, and its return value is thrown away, so the xanafied logic probably never reacts to the virtualisation at all. The hook that is meant to run here is the xanafied function's own OnVirt handler, so I call that instead. Warriors under Normal control and non-warrior entities keep their existing branches, and the surrounding try/catch stays as it is. A test should virtualise a xanafied warrior and check that its on-virtualisation behaviour runs. It should also confirm that the "looparound" guard still fires only when all three conditions hold.